After a collection-removal transaction is replayed, the list of old items keeps only the items that were actually found and removed, but the recorded indices are left untouched. The two lists can then fall out of step, so later undo and redo can act on the wrong positions. The indices need to stay matched with the items after replay.

In ReproduceCore I walk OldItems and, for each one that is actually found and removed from Collection, record the instance that was found into a new list, which then replaces OldItems. Indices is left as it was. If any item is skipped, the remaining items shift against their indices, so a later undo would put items back at positions meant for other items. The existing comment already admits this mismatch.

I'll copy Indices into an array up front, keep a position counter that advances for every entry in OldItems, and whenever an item is kept, also keep the index at that same position. Then I assign the filtered list back to Indices. The bounds check against the array length covers the case where Indices is shorter than OldItems, so a missing entry is skipped and nothing is read past the end. A test should remove a mix of present and missing items, replay the transaction, and check that OldItems and Indices have equal counts and that each kept item is still paired with its original index.